Operation natures (naturezas de operação) cannot be reached through the shared repository context the way tax situations, tax classes and IBS/CBS data can. Sales code and tests need to load, list, save and delete them, along with their child records, through that same unit-of-work entry point.

Today the context class exposes SituacoesTributarias, ClassesTributarias and IbsCbs. Each is a lazily created repository held in a private field and built on first access with the ?? pattern. There is no member for operation natures, so a caller holding a Repositorio cannot reach them. The new sales tests already expect to call r.NaturezasDeOperacoes.Consulta and Salva, and the domain interface is gaining an INaturezaDeOperacaoRepository NaturezasDeOperacoes property. The class has to implement that property or it will not compile against the interface.

I follow the existing lazy-field pattern rather than building the repository eagerly in a constructor. That keeps one instance per context, reused across calls within a unit of work, and matches its siblings. The concrete NaturezaDeOperacaoRepository implements CriaPool, Consulta, Lista, Salva and Exclui.

The tests should pin down two behaviours. Saving a new nature stamps its Id onto its retentions, accounting rules and IBS/CBS rows. An update removes children that are no longer present.